Two things players can already reach in the home do nothing useful yet. Lying down on a placed bed should run the bed's interaction: the character puts on the bear look, and keeps it until the player walks away. Dragging across the equip colour panel's picker should change the chosen equip's colour. Sideways movement should set the hue and upward movement the saturation, with the bottom edge giving white, and the result should show on the worn piece. Both need regression tests so furniture interactions and equip tinting do not break silently.

Right now `ColorPicker` is only a holder for a colour. Its `CurrentColor` setter stores the value and fires `onValueChanged`, but nothing sets it from user input, so dragging on the picker has no effect. I'll make it handle drags itself by implementing `IDragHandler`. It keeps a point in 0..1 on both axes, starting at zero, and moves it by the pointer delta divided by the rect size, clamped with `Clamp01`. Then it sets `CurrentColor = Color.HSVToRGB(point.x, point.y, 1)`. Starting at zero gives saturation 0, which is white and matches the initial `_color`. Clamping keeps drags past the edge from wrapping the hue or going past full saturation. I'd rather accumulate deltas than convert the absolute pointer position into local coordinates. That keeps the component independent of the canvas camera and makes a scripted "drag ColorPicker 50 20" deterministic.

On the test side, the lottery/colour test gets a drag and then waits for `_ClothColor` on the worn `Hair_F02(Clone)` mesh to read (0.80, 1.00, 1.00). That checks the whole path: picker, the panel's listener, and the material tint. Whether the panel already forwards `onValueChanged` to the equip's material still needs a look. The expected value depends on the picker's rect size in the scene, so the assertion pins that too. I'll widen the test's summary to say the colour panel tints with the picked colour.

For the bed, the lines that drag a 70002 stack into an empty home, press `upMoveButton` and `sureButton`, and wait for one object already sit inline in the "摆放丙" test. The new test needs the same steps, so I'll pull them into a small helper that both tests call.

The new test gives a fresh character one bed and places it. It closes the place panel and taps `Bed01(Clone)`, expects the `FunButton` label "躺下", and clicks it. Then it waits until `InteractionAvatar` is set with `Type` 2003. Walking away should clear it. The interaction steps run on the server, or wherever they live, and a tap is ignored until the last step's second has passed. So the test waits 2 seconds before tapping the ground at 480 270, then waits for `InteractionAvatar` to become null. That pins both sides: the look is applied when lying down, and it is removed by moving rather than lingering. A tap that arrives too early should not count as walking away.